The code that adds the VBC_VER constant still names the Visual Studio version enum under DevExpress.ZenmeRix.Common. That enum now lives in the DevExpress.SolriNex.Core namespace. This code needs to refer to it there so it compiles, while keeping the same constant values: 8.0 for VS2008 and 9.0 for VS2010.

AddVBC_VER returns early if result is null or the editor is older than VS2008. Otherwise it reads the version from ParserServices.VSSettingsService and sets the FloatNum to 8.0m for VS2008 or 9.0m for VS2010. It then adds the value under "VBC_VER". Every reference spells out DevExpress.ZenmeRix.Common.VisualStudioVersion in full, and that path no longer matches where the enum is declared. The surrounding work moves the type into DevExpress.SolriNex.Core and settles on member names like VS2008 and VS2010.

I will keep the fully qualified form and point it at DevExpress.SolriNex.Core.VisualStudioVersion instead of adding a using directive. That keeps the edit narrow, and it is probably why the full name was written here in the first place. VS2008 and VS2010 already match the consolidated names, so the logic and values stay as they are. One edge case also stays: a version newer than VS2010 still adds a FloatNum with no Item set. A test should check that VS2008 gives 8.0, VS2010 gives 9.0, and a version below VS2008 adds nothing.